The X-axis tickmarks on the torque graph fall in the wrong places. Tickmarks and gridlines should sit at regular steps in the data's own X values, so readers can tell where samples lie without guessing from percentages of the axis width.

In the designer setup, graphTorque's X axis has TickmarkInterval set to 60 and TickmarkStyle set to AxisTickStyle.Percentage. As I understand the Infragistics chart, Percentage makes the interval a share of the axis length. A value of 60 then gives a tickmark at the start and one about 60% along, which is nearly useless. What we clearly meant was a tick every 60 units of X data, so the fix is to switch the style to AxisTickStyle.DataInterval and leave the interval at 60. I am keeping the designer-generated assignment in InitializeComponent rather than setting the style at runtime, so the designer and the code agree.

The X2 axis and the other graphs probably need the same check. I still need to look at whether any of them also pair Percentage with a data-sized interval. If the X range can be very wide, a fixed 60-unit step could crowd the labels, so I should verify that against realistic data. A test, or at least a manual check, should confirm that the ticks land on multiples of 60 in the data's X units.